In the level selection screen, the play button and unlocked level buttons stay disabled after a one-letter mission objective finishes typing, so the player gets stuck. The typing counter also needs to start from zero for each new mission so that the buttons return at the right time.

When a level is chosen, the code clears textComp.text, calls StartCoroutine(TypeText()), and only then sets the field i to 0. A coroutine runs synchronously until its first yield, so the first letter is probably typed and counted before StartCoroutine returns. The reset then wipes that count, leaving the counter one behind the typed text, or carrying a stale value from the previous mission into that first step. I will move the reset before the start.

That alone does not fix a one-letter objective. TotalChar - 1 is 0 there, and the counter is probably already past 0 when it is checked, so an exact == test never matches and play and the level buttons stay disabled. Changing the test to >= still re-enables them on the second-to-last letter of longer text and also covers the single letter. TextTyper1 has the same == check for turning off its sound, so it gets the same change. The test sets a new objective, selects level 1, and asserts that the first level button is disabled while the text is typing.